Several things go wrong on the car scenes. The car doors can't be open at the same time: opening one door cuts off the clip of the door opened before it, and after the intro only the last door's close clip is playing. If the logo is tapped and then Ajay is tapped again before the logo's timer runs out, the idle clip that follows is stopped part-way through. After a tyre spin, Ajay_extra stays on stage even when the salute is tapped. All four doors should move independently, idles should run to their end, and a salute should clear the spin model.

Today every door clip on Main_Car, DO1 to DO4 and DC1 to DC4, sits on the default layer. Unity's Play stops every other clip on the same layer. So opening door 2 kills door 1's open clip, and the intro, which starts the close clips, ends with only "DC4 playing". The tests pin exactly that single-clip state: the intro check expects "DC4 playing", and the door test taps each door open and closed in turn, checking a single DO or DC name. Neither check can tell whether the other doors kept their clips.

The cleanest fix the code already allows is to give each door its own layer. Door 1 keeps layer 0, and DO/DC 2, 3 and 4 go on layers 2, 3 and 4, set once at startup in every scene script. That way a door's open and close clips still cancel each other, which is what a toggle wants, but the four doors play at once. I considered switching to CrossFade or blending, but that changes timing and mixes poses. Layers change nothing within one door. The tests then need a helper in the shared Play harness that builds the expected Main_Car clip description from the set of open doors. Call it Play.Doors, with no arguments meaning all four closed. The door test becomes two loops. In the first I open the doors one by one and check that the open ones stay open. In the second I close them in the same order and check that the rest stay open. The intro checks and the marker-found check move to Play.Doors() and Play.Doors(1). The same swap goes into the other test file that checked "DO1 playing".

The second bug is a pending StopAnimation_Function. The logo tap schedules it 27 s out. If a head tap comes 15 s later, the idle pick arrives at about 26 s, as the test comment puts it. The old stop then fires a second later and halts Ajay_Random's new Take 001. The existing comment in one script even admits that an already pending stop is not cancelled. The fix is to cancel any pending StopAnimation_Function when an idle is picked, inside the play_randimBool branch, and also when the logo tap schedules its own stop. Rescheduling without a cancel would leave two stops queued. I'll also have StopAnimation_Function stop car_logo, since the logo clip is what that 27 s stop is meant to end.

The third bug is that a tyre spin shows Ajay_extra, and the salute branch hides the other models but never parks Ajay_extra. I'll add Ajay_extra to the objects the salute sends to the far position. While I'm in the tracking-lost reset, Ajay_maratha's rotation is not restored even though the turn buttons rotate it, so I'll reset that too and update the comment that said otherwise.

For tests, the idle test gets a new tail. It taps the logo, waits 450 frames, taps the head, and runs on past the 27 s mark. Then it asserts that Ajay_Random still reports "Take 001 playing". The body-tap test first spins the tyre and runs 13 frames. I move the salute to the front of the tap list so it is the tap that must clear Ajay_extra. I add Ajay_extra to the set of models whose intersection with the shown names must be just the tapped one.

The edge cases I care about are these. The closing loop closes doors in opening order, so the still-open set shrinks from the front. The intro now leaves all four close clips playing. The cancel in the idle branch must run before any new StopAnimation_Function is scheduled, or it would cancel the fresh stop. Scripts that are not shown probably need the same layer setup and cancels, and I'll go through each of them.